Using "Export preset pack..." on a device exports every preset the library holds for that device type, including presets lent by installed packs. If such a lent preset is present, the export is refused. The export should write only the user's own presets and leave lent pack presets out.

The menu action currently calls PresetPackExport.Write with everything PresetLibrary.PresetsFor returns for the target's TypeId. That list mixes the user's own presets with ones provided by installed packs. Write apparently refuses when a lent preset is present, so one seeded pack preset blocks the whole export. Rather than teaching Write to skip foreign presets, I reuse PresetPackLibrary.Grouped, which already splits the presets by source for this device and song. I take the group whose Flc is null, which I read as the user's own group. If there is no such group, I pass an empty list and let Write and SaveOrRefuse handle that case.

The menu test should seed a lent preset through PackageSeeds with the filter's TargetTypeId before choosing the export, then clear it afterwards. It should still find exactly two zip entries, which shows the lent preset stayed out and the export was not refused.